Under Mono, the search for the Html Help Workshop compiler (hhw.exe) misbehaves when it runs. The "searching" window may not appear or refresh properly, and the main form's controls can stay stuck or fail to update. This happens because the search runs off the main form's thread, and from there it creates, moves and disposes windows and toggles controls directly. The search should work as it does on Windows: a centred search window shows while the disk is scanned, the convert button is disabled and then re-enabled, and the result is handled correctly either way.

BuscarCompiler currently disables btnConvertir and creates a frmBusqueda from whatever thread it runs on. It shows that window, centres it over the main form and pumps messages with Application.DoEvents. Then it calls util.Find("hhw.exe"), re-enables the button and disposes the window. If the path is empty, it shows a MessageBox, disables rbDoc2Chm and checks rbDoc2Doc. Otherwise it appends the path to config.ini under Application.StartupPath. This method probably runs on a worker thread so the disk scan doesn't freeze the UI. Mono only services windows from the thread that owns the main form, so every control touch here is made from the wrong thread.

My plan is to marshal just the window work onto the form's thread with this.Invoke and a MethodInvoker. One block disables the button and creates, shows, positions and pumps the search window. The util.Find call stays on the calling thread, because the slow disk walk is exactly what must not block the UI. A second Invoke block re-enables the button, disposes the window and handles the result. I use Invoke rather than BeginInvoke because the window has to exist before the search starts, and frm must be assigned before the second block disposes it. frm is declared outside as null, so both delegates capture it. chmCompilerPath is written on the worker thread, and Invoke blocks until the delegate finishes, so the UI block reads the final value. Moving the whole method into one Invoke would be simpler, but it would freeze the form during the search. I keep the config.ini write inside the UI block so the result handling stays together. The file I/O is cheap, and the append-only behaviour, where only the first line is read at startup, is unchanged.

One edge case is that if BuscarCompiler is ever called from the UI thread itself, Invoke still runs the delegate synchronously, so that stays correct. I still need to check the thread that starts this method. A test should confirm that the window is created and disposed on the form's thread, and that the button ends up re-enabled. It should also cover both paths: an empty result disables CHM mode and selects rbDoc2Doc, and a found path adds one line to config.ini.